The export and FHIR patient-sync code in this class is hard to read and review. It repeatedly casts `currentUser` to `IPdsUser` to read the ASL code, username, password, region code and tax code. The patient-sync loop uses meaningless local names (`boh`, `wups`, `label`, `q`) for the tax code, regional code, local patient id and lookup result. The region lookup also carries an extra cast. Please make this code self-explanatory, with meaningful names and without the noise. Behaviour must stay exactly the same: same export parameters and the same SQL sent to the database.

Two methods in this class read from `currentUser`. The export path builder takes the ASL code fallback, the upper-cased username and the lower-cased password from it. The FHIR sync takes the region code and the tax code from it. Every one of those reads is wrapped in `((IPdsUser)currentUser)`. In the same block, `currentUser.IdMw.IdStr` is already read without a cast, so the variable's declared type probably already exposes these members and the casts only add noise. Before I drop them I still need to confirm the declared type of `currentUser` and that it has `CodiceAsl`, `Username`, `Password`, `CodiceRegione` and `CodiceFiscale` with the same meaning. If those members come from an explicit interface implementation, removing the cast would fail to compile, and the compiler will tell me.

The region lookup casts the result of `getResourceForRegion` to `string` before passing it to `GetMyPatients`. I want to drop that cast as well. That only holds if the method is already declared to return `string`, which I think is likely but need to check. If it returns `object`, `var` would infer `object` and the call would either fail to compile or bind to a different overload, so I'll check the signature rather than assume.

The bigger readability problem is inside the loop over bundle entries. Two values come out of each `Patient` resource's identifiers, found by system URI. `boh` is the tax code, used to find the row in `PAZIENTI`. `wups` is the regional code, stored as `COD_SISTEMA`. Inside the reader loop, `label` is the local patient id from `PAZIENTI.ID`. `q` is the scalar result that tells whether a `MILLEWARE_PAZIENTI` row already exists. I'll rename them to `codiceFiscale`, `codiceRegionale`, `idPaziente` and `codPaziente`. Those names match the Italian column names and the existing comments. The surrounding code is in Italian, so English names would clash.

I'm deliberately not restructuring anything else here. The insert-or-update flow, the use of `EscapeSqlLiteral` on the tax code and the regional code, the string concatenation and the odd indentation all stay as they are. Mixing a rename with logic changes would make the review harder and put behaviour at risk, and the point of this work is that nothing observable changes. The renames have to be applied consistently: the SELECT on `PAZIENTI`, the null check on the reader value, the lookup on `MILLEWARE_PAZIENTI`, both ids in the INSERT, the `COD_SISTEMA` value in both INSERT and UPDATE, and the UPDATE's WHERE clause. A missed spot would simply fail to compile, because the old names disappear.

One subtle point is that `codiceFiscale` might also be the name of a property or field elsewhere in the class. A local with that name would shadow it inside the block without any warning. I'll search the file for existing members with these names. This matters most for `codiceFiscale`, because `currentUser.CodiceFiscale` is used just above, though that one is accessed through `currentUser` and differs in case.

For verification, the build has to pass with no new warnings. Then a test should pin down that the exporter still receives the same ASL code, the username upper-cased, the password lower-cased and the same path. For the sync, it should check that a FHIR bundle with a known tax code and regional code produces the same SELECT, and then the same INSERT when no link row exists or the same UPDATE when one does. Comparing the generated SQL text against the current behaviour for both branches is the most direct check that the renames preserved every value.